DispTrack rows can currently be saved with no location, entry date or branch (LocID, EDt, PhID). One path that adds tracking rows leaves them empty, and the dataset schema permits it. Every disbursement tracking row should carry these audit fields, as other tables do, so that records stay complete and consistent.

The dispTrack() schema in Common marks LocID, EDt and PhID with AllowDBNull = true. Its comment says LoanBase and LnAddsancM add rows with only DispTrackId set and rely on FillLink to fill these fields later. In the LnAddsancM-style path near line 711, a new DispTrack row gets only DispTrackId and is then linked to its DispMast. Nothing stamps it with the parent's location fields there. I'd rather fix the row at creation than keep the schema loose. So I'll call Utility.FillLink(row, dsr, "DispMastId", …) when each new row is made, then make the three columns non-nullable and cut the stale part of the comment. The LoanBase path probably needs the same check.

Tightening the schema breaks any test fixture that inserts DispTrack by raw SQL without these columns. Those inserts need LocId, EDt and PhId ('LOC1', now(), 'LOC1'), and this test file is one of them. The additional-sanction test should pin that the saved DispTrack row's PhID equals DbFixture.Location.